The test file for the base has five test classes (jobs, people, night, online, evening), and most of them repeat the same helpers: the property that finds the scene's OnlineHome, the property that reads its save, and the routine that starts the OfflineHome scene at night with a change to the save and waits. The copies are identical now, but they can drift apart, and any fix has to be made in several places. I want these shared helpers defined once and used by every class, with the tests themselves behaving exactly as before.

Right now BaseJobsTests, BasePeopleTests and BaseNightTests each declare their own private static Home, Save and Night. BaseEveningTests declares Home and Save but not Night. BaseOnlineTests declares only Home, next to its own Store path. Home finds the OnlineHome object in the scene, and Save calls GetZFHDJSON on it. Night calls BaseTests.StartWith("OfflineHome", …), sets z.isd to false before applying the caller's change, and then waits 2 seconds. Every copy has the same body, so this is duplication and not variation.

I'll pull these three members into an abstract base class, BaseFixture, in the same file and make them protected static, so each test class inherits them and calls them by the same unqualified names as today. I prefer this to a static helper class because a helper class would force every call site to be prefixed, which means touching the test bodies. A base class leaves the bodies alone. I make it abstract so the runner never tries to build or scan it as a test class of its own. It has no [Fact] methods either way, but abstract states the intent.

Inheriting Night into BaseEveningTests and BaseOnlineTests is harmless: they get members they don't use, and no name clash arises. I should check that neither class declares its own Night or Save with a different meaning. BaseOnlineTests keeps its Store property, which is specific to that class. BaseJobsTests keeps its private Reloaded helper, and BasePeopleTests keeps AddPerson. Those helpers call Save or Home, and they will now resolve to the inherited members. The usings stay as they are, since the base class still needs Action, Object and the UnityEngine types.

One thing to keep in mind is that the xUnit runner (or whatever reflects over these classes in the Unity shell) must cope with inherited static members. Static members are not test methods, so discovery should be unaffected. Making the helpers protected rather than public keeps them from looking like API. Nothing outside this file referenced the private copies, because they were private.

The test for this is the existing suite itself. Every [Fact] in the five classes should pass unchanged, for example TheLotterySpendsATicketAndGivesWhatTheWheelStopsOn and TheWaveEndsInANightWithANewTraderAndEventsThenNextDayStartsTheNext. That shows Night still sets isd to false, applies the change, and waits the same 2 seconds, and that Home and Save still reach the live scene. I'll also make sure the file compiles with no warnings about hiding inherited members, which would signal a leftover duplicate.